Model classes in the NSX Policy bindings break the Equals/GetHashCode contract. Equals compares list properties such as Attributes element by element, but the hash uses the list reference. Two equal objects can hash differently, which breaks dictionaries, sets and de-duplication. Equal objects should hash equally.

Right now GetHashCode starts from base.GetHashCode() and then mixes in this.Attributes.GetHashCode(). A List does not override GetHashCode, so that value comes from the reference, not the contents. According to the comments, Equals uses SequenceEqual. So two objects with different but equal Attributes lists compare equal and still usually get different hashes. The same pattern appears for Results, QueueInfos, Data, Injections, Actions, IpAddresses and Hdrs across many model classes, so each one needs the same fix.

I will fold each element into the running hash with the same *59 step, in list order, to match SequenceEqual. A null element adds 0. A null list is still skipped. I keep the existing null checks and ComputeId/ContextId hashing. Tests should build two objects with separate but equal lists and assert equal hashes. They should also cover lists that contain null elements.